The QuickTime callback handler in the music player reads its event data from struct fields named str1 and str2. That says nothing about what they hold, so the switch in QTCallbackFunc is hard to follow. The first two fields should carry names that match their roles, the event and its sub-event, and behaviour must not change.

QTCallbackObj is marshalled as a sequence of LPWStr strings. QTCallbackFunc switches on the first field to pick the event ("MediaProtected", "MediaState" and so on). Inside the "MediaState" case it switches on the second field for values like "STATE_UNDEFINED". So the first field is the event name and the second is the sub-event. I'll rename str1 to strEvent and str2 to strSubEvent. I'm keeping the field order, types and MarshalAs attributes exactly as they are, because marshalling depends on layout and not on names. The rename therefore can't change how native data lands in the struct.

I'll leave str3 and the later fields alone for now. Their meaning isn't settled from what the handler reads here, and a guessed name would mislead more than a neutral one. The struct is private, but I still need to search the project for any remaining references to str1 or str2 so the build doesn't break. Behaviour should be identical. A test, or at least a manual check, should confirm that the "MediaState" callbacks still reach the right sub-event branch.